The authentication restore progress panel never actually starts the restore sequence. It appears, but no communication begins and the progress bar does not move. When the panel starts, the sequence should run once in the background so the window stays responsive. Its progress, pause and end events should reach the panel, and it should use the panel's culture so localized messages come out right.

The panel already has a start timer, a progress timer callback (progressByTimer) and handlers for the sequence's events (onNextProgress, OnPauseProgress, taskEnd). What is missing is the callback that ties them together and launches the IComExecutable. I'll write it as a System.Threading.Timer callback taking sender. Its first act is to disable m_StartTimer with Change(Timeout.Infinite, Timeout.Infinite), because these callbacks run on pool threads and can overlap. A check that myThread is already set keeps a second tick from starting a second run. I subscribe the handlers before Thread.Start so no early NextProgress is lost. The sequences block their thread while they talk to the device, so they get a dedicated Thread rather than the pool thread. I copy the stored culture onto it when one is set. Otherwise the resource lookups inside the sequence would fall back to the thread's default culture.

After the thread starts, the progress timer ticks every 100 ms. I still need to check that the event handlers marshal to the UI thread, since they are raised from the worker. I also need to check that Application.DoEvents inside Execute is acceptable off the UI thread. A test should confirm that two ticks produce exactly one thread and one subscription of each handler, and that the worker carries the panel's culture.